When loading begins again while the loading view is still being opened, a second copy of the view gets requested, because the view reference is only set once the first request resolves. Only one loading view request should ever be in flight.

In the begin path of LoadingModel, the block that resets mIsReady and possibly calls ShowUIFunc runs when mCallDepth is 0 or mView is null. mView is only assigned inside the Then callback, after the promise from ShowUIFunc resolves. So any nested begin call, or one arriving after the outer call finishes, that happens before that resolution still sees mView as null. It calls ShowUIFunc again, and mIsReady is reset again too. The comment says the null check is there on purpose, so a view closed in mid-load gets shown again. I want to keep that.

I'll track an in-flight request with a bool, mViewPending. I set it before calling ShowUIFunc, clear it in Finally so a rejected promise doesn't leave it stuck, and add it to the entry condition. I could track the promise itself instead, but a flag is simpler. I should check that Finally runs before Then in this promise library, so mView is assigned after the flag clears. A test should call begin twice before the promise resolves and expect one ShowUIFunc call. After a rejection, a later begin should request the view again.